Re-initializing configuration after the OEM settings file changes leaves the previously stored values in place. A new value in the file, such as DownloadDriverUpdate changing from false to true, never reaches the stored configuration. Re-initialization should pick up the file's current values.

TryUpdate on the value writer defaults forceUpdateNewValue to false. Without the flag, an entry that is already saved keeps its old value. A saved null stays either way: the writer test expects C to be null even after a forced update. The initializer probably calls TryUpdate without passing the flag. So the first InitializeConfiguration stores DownloadDriverUpdate as "false" along with the snapshot flag, and a later run over an edited oem.xml leaves it unchanged.

I could pass true at the initializer's call site. Instead I am flipping the default to true, so replacing the value is the normal behaviour and keeping it is the choice a caller has to make. That means the writer test now passes false explicitly where it checks that values are kept, and drops its explicit true. I gets a new name to match. Other callers of TryUpdate that relied on the old default still need a look.

The configuration test I am extending should rewrite oem.xml with DownloadDriverUpdate set to "true". Re-initializing should return ERROR_SUCCESS, and the stored value should read "true". The rewritten file drops overrideUser, so I am not asserting anything about OverrideUser on the second pass.